The fixture predicate named EmptySlot actually returns true when the backpack slot holds a Jetpack, which is the opposite of what its name says. The test waits on it right after wearing the jetpack, so readers misread the step. The predicate should be named for what it checks.

EmptySlot compares slot.backpackType with BackpackSlot.BackpackType.Jetpack and returns true only when the jetpack is in the slot. Its one use is in the setup step: after jetpack.Wear(fixture.scout), the test yields Until(fixture.EmptySlot) and then reads fixture.slot.data.guid into fixtureId. So the logic is right, since we wait until the slot holds the jetpack, but the name says the reverse. Anyone extending the drop and re-wear steps could reach for it expecting "slot is empty" and build a wrong wait.

I am only renaming it, to WearsJetpack, which matches the comparison and sits well beside Held and GroundedEmpty. I am not changing the body, because its behaviour is already what the caller needs. Flipping the body to match the old name would break the wait before the guid is read. The internal method and its caller need updating together. I should search the rest of the project for other callers of EmptySlot that still need a look. No new test is needed; the existing setup step still exercises the same condition.